The application-start tests only prove that the application comes up with the film mode and the Lite mode and reports the expected licence message boxes. Nothing checks that either mode actually works once started. I want end-to-end coverage. In the film mode, a film of two images printed on the direct DICOM printer should produce the right film file, with the images in the right places. In the Lite mode, a series dropped on a window should show, and the layout and inversion commands should act on it. The existing start check must stay valid whatever order the tests run in.

The fixture starts the whole application once. A `CloseBoxes` helper dismisses the modal message boxes the start raises and records their text in the shared `boxes` list. `folder` and `printer` hold a direct DICOM printer that writes into a folder. The one test checks that the switcher's modes are exactly `FilmMode.FilmMode` and `MultiVoxLiteMode`, and that exactly three recorded boxes contain "License exception". That count reads the live `boxes` list. Once other tests clear it or add to it, the result depends on test order. So I take a snapshot, `startBoxes`, at the end of the one-time setup and point the existing assertion and its message at the snapshot. `boxes` then stays free for later tests to reuse.

For the film test I need images with known content. A small helper builds a 64×64 Y-format `ImageBuffer` filled with one value. A series of a dark and a bright image (40 and 220) then gives a left/right brightness difference that is easy to check on the printed film. I drive the real UI rather than calling printing code directly, so the test covers what a user does. I fill the film by the series through the `FilmParametersController`. I pick our printer in `comboBox_Printers` by Guid and choose the smallest non-colour mode in `comboBox_PrinterModes`, which keeps the output small. Then I click `button_PrintFilm` on `toolStrip1`. Controls are found by name through the existing `Controls` enumeration, using `Single`, so a renamed or duplicated control fails loudly.

The print button opens a modal `DICOMPrintForm`, so the test can only answer it from a WinForms `Timer` ticking inside that modal loop. The catch is that the dialog's preview renders on its own thread and measures text. libgdiplus text measurement is not safe on two threads at once, and pressing OK while the preview is still drawing risks a crash or a hang. The timer therefore waits until the dialog's `ImageWnd` has a one-image series wider than one pixel before it stops itself and clicks `button_OK`. Polling every 200 ms costs little, and the test timeout bounds the wait if the preview never arrives. I clear `boxes` first and wrap the click in `CloseBoxes`, so any error box is caught, closed and then reported by an `Assert.IsEmpty`.

On output, the folder should hold exactly one `.dcm` file for the one image box. I read it with `DicomImageReader`. Its buffer size must equal the chosen printer mode's size, and the mean of the left half must be below the mean of the right half. The mean samples every seventh pixel in the middle half of the rows. That avoids borders and annotations while staying cheap. The comparison checks placement without depending on exact grey values after the printer's LUT.

For Lite, I switch mode and take the `SheetView`, then drop a two-image series on the lowest-index window. Faking real drag and drop on a headless runner is unreliable, so I invoke the protected `Control.OnDragDrop` through reflection with a `DataObject` holding the series. The window's `Frame` must then be the series' first image.

Next I activate that window and click the menu item named `toolStripMenuItem_1x1`, found by a small helper that searches the main menu's drop-downs by name or text. That window should become `SheetWindowMode.Maximized` with no other window visible. Clicking "Inversion menu" should then set `LUT.Inversion` on it. Both new tests carry timeouts so a stuck modal loop fails the run instead of hanging it.